Starting the first story chapter from the menu jumps straight into the first level. The chapter is meant to open with its prelude comic before the map loads. The menu scene's music should also stop carrying over into the next scene, whose own music should take over. The menu test should wait long enough for the comic.

The menu test scene builder sets up the story level selector with AutoGoToNextLevel, but nothing gives the first chapter a prelude. I plan to set story.descriptions[0].preludeToLoad to ComicAssets.Prelude so the level selector plays the comic before loading e1_l0_0_bar. Only index 0 gets one, so later chapters should load as before. Right now the menu and closing-credits scenes each add a plain MusicPlayer, which probably persists across loads. If it carries over into the comic or the level, it could clash with that scene's own MusicPlayer. I'll set dontDestroyOnLoad = false on both so each one stays in its own scene.

In MenuTests, the level assertions run after "wait 200". With a comic in front of the level, that is probably not enough time, so I'll raise it to "wait 500" and add a comment saying why. The assertions stay the same: the level name, title and subtitle. This pins down that the level still loads correctly after the prelude. The comic's real duration still needs a check, so the wait doesn't turn flaky.